The Player class is hard to read because many of its fields and locals have vague names that hide what they hold. A counter used for the instakill trophy is named after the trophy instead of what it counts, the wait timer is just "dT", the movement enum field is called "action" right next to a real currentAction, and the charge and manasteal branches use tempVar, tempInt and similar names. There are also redundant casts. I want the code to say what it means, with gameplay behaviour unchanged, so the next person can safely work on combat logic.

Player mixes several ideas under names that mislead. The field `action` holds a `Moving` value (Stop, Forward, Back, Evade, Jump) and drives the switch in `moving(float)`. But the same class also has `currentAction`, which is the combat action with stamina cost and damage. Reading `action = Moving.Jump` inside the hit and miss handling, you could think a combat action is being set. I'm renaming it to `movement` everywhere it is assigned or switched on: in initialisation, the forward/back/evade setup, the stop routine, `moving`, and the two Jump assignments after hit or miss.

`instakill` is an int that `applyDamage` increments at the top of every call. Later, the trophy check `!isPlayer && !hasLived && this.instakill == 1` reads it. So it counts how many times this Player has taken damage, and the trophy is awarded when the first hit kills. Calling it `timesDamaged` makes the condition read as it behaves. Likewise `dT` in `waitFor`/`wait` gathers deltaTime until it reaches `timeToWait`, so `timeWaited` matches `timeToWait`.

The locals need the same care. In the "charge" case, `value2` is the mana passed to `updateMana`, so it becomes `manaGain`. `tempVar` holds current stamina or SP, so it becomes `stamina`; it is assigned and never read, but I'll keep the assignment rather than change more than names here. In "manasteal", `tempInt`/`tempInt2` are the player's and enemy's intellect, and `tempMana` is the mana of whoever is being drained, so `targetMana`. In `applyLifeSteal`, both branches call the local `enemyLifeSteal`, yet in the `!isPlayer` branch it reads `gameStatus.chanceToLifeSteal`, which is probably the player's stat. `baseLifeSteal` fits both branches and stops the first one from lying. In `applyMagicArmor`, `runner` is the factor damage is multiplied by, so `damageFactor`.

Some casts do nothing. `(int)dmg` on returns where `dmg` is already an int can go. `(float)damage * 1.2f` promotes to float anyway once one side is a float literal, so dropping the explicit cast keeps the result identical. The dust setup's temporary `Transform t` used once can be inlined into the `rePosition` call. Since these are pure renames and cast removals, I'm not touching any conditions or arithmetic.

One real fix is in this pass: `setUpExtras` loops `i<5` while indexing `CBTprefab`. Hardcoding 5 ignores whatever size the array was given. Using `this.CBTprefab.Length` keeps it correct if that size changes. If the array is allocated with 5 elements, behaviour is the same. I should still confirm where `CBTprefab` is allocated, and that it is allocated before this runs, since a null array would now throw on `.Length` rather than on the first index, which is much the same failure.

All renamed members are private, so no other file should reference them; `currentState`, `direction` and the public fields keep their names. For verification, the build compiling is the main check. Behaviourally, a test should confirm that an enemy killed by its first damage still unlocks "instakill" while a second lethal hit does not. Waits should still end once the accumulated time reaches `timeToWait`. Hunger and weaken multipliers should produce the same truncated integers. Movement after hit or miss should still go into the Jump case.